Several CFR UI tests create a user with the same block of steps: click New User on the login form, then type the user ID and password twice each and confirm. Each copy can drift and clutters the tests. That flow should be expressed once and reused wherever a test creates a user.

Right now each test spells out the new-user flow inline on the session chain. It goes to LoginForm and clicks NewUserButton. Then on NewUserLoginForm it sets NewUserIDTextBox and ConfirmUserIDTextBox to the id, sets NewPasswordTextBox and ConfirmPasswordTextBox to the password, and clicks FormOKButton. This test creates "oper1"/"pass11" partway through, between closing UserAdministrationForm and logging back in as admin. Other tests repeat the same block for "admin"/"secret1". The session class already has a Login helper that chains through Then, so a NewUser(userId, password) member returning CfrSession fits that pattern and keeps the fluent chain intact. That beats a static helper taking the session.

Because the helper returns the same chain, the follow-on .Login("admin", "secret1") call is unaffected. I also need to replace the other inline copies in the other test files. The form and control names must match exactly, and the confirm fields must get the same values as the originals. The existing tests themselves are the check: their behaviour and assertions should be unchanged.